The XPDR SDX burst handler in the PelsaDex form reaches its tab page controls through a redundant `this.` qualifier, which doesn't match how the rest of the file refers to members. Drop the qualifier so the method reads the same as its neighbours. The burst definition, the re-sent test mode and the on/off command must be sent exactly as they are today.

This method does one of two things. If it has a burst to define, it sends the count per burst as a ushort and the spacing as a byte. The spacing is the floor of numBurstSpacing divided by 0.1. If not, it re-sends the mode from cboTestMode.SelectedIndex through XPDRSDX_SetMode. After either branch it sends swhBurst as the on/off byte. Every control is reached as `this.tpgeXPDRSDX`. That qualifier is noise, because nothing local shadows tpgeXPDRSDX here, so the unqualified name resolves to the same field.

My change only removes the `this.` prefix. The casts, the Math.Floor, the division by 0.1, the branch structure and the order of the calls all stay the same, so what goes to FromUIToKernel doesn't change. I'm not touching the comments about the 255 byte limit and the ushort count. Since the behaviour is identical, an existing test of the burst path should pass as it is. If one is added, it should check the byte sent for a spacing such as 2.5 and that the on/off command still goes out last. Other members of this class probably get the same cleanup.